The quest info UI still depends on the old ZENRERO-prefixed data manager and gameplay definitions. The rest of the game is moving to the NGC prefix that the web manager already uses, so this UI needs to follow or it will stop compiling once the old names are gone. Quest icons, timers and progress percentages should behave exactly as they do now.

This element reads quest data in three places: `UpdateTime`, `Apply` and `ApplyQuestPercent`. Each one calls `ZENRERODataMgr.Instance.DBNQuestDic.Get` with `questID` or `selQuestID`, and the file imports `DefineZENREROGamePlay` as a namespace. The data manager and the gameplay definitions are being renamed to the NGC prefix across the project. Sibling UI such as `UIQuestElement`, `UIQuestElementComparer` and `UIQuestRewardIconName`, along with non-UI code like `BSMonsterChain`, needs the same update. Any file left on the old names will fail to build once they are gone. So I point every lookup at the renamed manager and change the import to target the renamed definitions.

The renamed definitions are used as a type: `DefineNGCGamePlay.ShowWealth` and `DefineNGCGamePlay.QUEST_COMPLETE_TYPE` are to appear elsewhere. That means the import has to be `using static`, not a plain namespace `using`. The alternative is to qualify every definition reference in this file with the type name. `using static` keeps the nested enums and types resolving unqualified, which leaves the bodies untouched apart from the manager name, and matches what the sibling files are to do.

Nothing else about the logic changes. Null handling and the `SortIndex` comparison stay exactly as they are. A check should confirm the project builds with no ZENRERO references left, and that a quest entry still shows the same icon, remaining time and completion percent as before.